The startup routine and the ticket-printing code carry leftover declarations that do nothing. There is an unused QR image path, an extra temporary for the log file name, margin objects that are never applied, and an encode mode that is overwritten straight away. These should be removed so the code says only what it does, with behaviour unchanged.

In the startup method, `urlQR` is built from `AppDomain.CurrentDomain.BaseDirectory` plus "\\qr.png". Nothing in the visible part of the method reads it, though I still need to check the rest of the method before I delete it. `sCadena` exists only to hold `directorio + "\\" + rutaLog` two lines before it goes into `configuracion.oLog.NombreArchivo`. I'll assign the concatenation directly and drop `sCadena` from the declaration, keeping `sParametros`, `sEncabezado` and `sDetalle`. The existing comment about the log inside the base directory stays with that line.

The printing file has the same kind of leftovers. A `Margins margins` object that is never used, a temporary `x` that can be replaced by building the zero margins inline, and in `GeneraQRCode` a BYTE encode mode that `oCodificacion` overwrites immediately. The doc comment there drops the encode-mode note but keeps "iEscala is not used." Behaviour should be identical. A test should confirm that the log file name still resolves to `directorio\rutaLog` and that the page margins remain zero.